The top of the Chempak module carries a large block of module-level state: scalar working variables for the property correlations (critical constants, reduced values, flags, intermediates) and arrays for mixture data. The module is partial, and these names probably also exist in another part, so the project either fails to build with duplicate declarations or carries dead duplicates. Each name should be declared once, in one place, so the module builds cleanly and nobody has to keep two lists in step. Chempak property results must not change.

Chempak is declared as a Partial Module, so every file that contributes to it shares one set of module-level fields. This part opens with a long list of Private declarations, including IR, TLO and THI, MW, TC, PC, OM and ZC, the J-prefixed Short flags, the reduced and working Singles such as TR, PR, T, P and DS, DH as a Double, the correlation intermediates, and the mixture arrays FMXPER, JFMXIND, the FMX tables, FMXNAME, IRS, PER, PERMIX and the saturation arrays TRSAT, VLSATS and ZVSATS. TLiqGrid and the routines after it read and write these shared fields. My working assumption is that the same names are declared in another part of the module, which breaks the build. Failing that, this block duplicates fields that nothing uses. Either way, this part should hold no copy of the list.

The other way out would be to keep this block and delete the other copy. Routines here would then stay next to their state, but the other part is probably the one the rest of Chempak was written against. Removing the copy here touches the least code. Before I do it, I have to check that every name still has exactly one declaration somewhere in the module. Any name that exists only here would stop compiling once the block goes, and would need to move rather than vanish.

Types need the same check. DH is a Double while its neighbours are Single. JFMXIND is a Single array even though its J prefix suggests an integer. MaxMixComponents is also a Single. Wherever the surviving declarations live, they must carry the same types, or the correlations could shift in precision, or integer-looking values could start rounding differently when they are used as indices. The arrays are declared without bounds, so the code that sizes them with ReDim needs to keep reaching the same fields.

A successful build proves the names resolve, but it is not enough on its own. A test should run a few representative fluids and a mixture through the Chempak property paths, covering saturation, liquid grid, viscosity and conductivity. It should check that the results match the current values exactly, since a type mismatch would show up as small numeric drift rather than as a failure.